When a member's birth date is read from the grid, both when checking whether the member already exists in the list and when copying the row into the master record, the date string sometimes comes out wrong. How it looks depends on the machine's regional settings. On some systems the result is not day/month/year, or the first ten characters cut off part of the date. Duplicate detection then fails and stored birth dates are malformed. The birth date should always be taken as day/month/year, whatever the machine's culture.

Right now the code takes the NgaySinh cell's Value, calls ToString() and keeps the first ten characters with Substring(0, 10). That only works if the default string form of the value starts with a ten-character date in the order the rest of the code expects. ToString() on a DateTime follows the current culture. Under a culture that uses single-digit days or months, or month/day order, or a different separator, the first ten characters are not the expected string. They may even include part of the time, and if the string is shorter than ten characters Substring throws. The comparison against x.NgaySinh in listThanhVien and the assignment to tv.NgaySinh both rely on this, so duplicate checks and saved data both break.

The cell probably holds a DateTime, so I will cast the Value to System.DateTime and format it explicitly as "dd/MM/yyyy" with CultureInfo.InvariantCulture. That gives a fixed ten-character string no matter the regional settings. Parsing the culture-dependent string back would be worse than formatting the typed value directly. I am assuming the stored NgaySinh strings in listThanhVien use dd/MM/yyyy, which I still need to confirm where they are populated.

One edge case: the assignment to tv.NgaySinh already guards with IsNullOrEmpty, but the duplicate-check expression does not. If the cell is null there, or holds a string rather than a DateTime, the cast will throw. Before, ToString() on a null value would also have failed, so the null case is not new, but I should check what the column's value type really is. A test should set a non-invariant culture such as en-US, put a DateTime like 5 March 1990 in the grid, and assert that "05/03/1990" is produced and matched.